The base UI form class in the SUIFW namespace carries a long tail of protected one-line wrappers around its core operations. Several of them have names that say nothing true about what they do. SetButtonState and GetItemEffect remove a button's click handler. OnClickShowBtn opens a form. PopUpWindow closes one. ActiveAchievement sends a message. MyData, GetUIType2–4 and GetCurrentShowType/GetCurrentLucencyType all return the same form config. Derived forms calling these read as doing something else. I want these misleading aliases gone and every caller using the real operation, so the form code says what it does.

Today the base form exposes dozens of protected wrappers, each forwarding to one underlying member: _CurrentUIType, RegisterButtonObjectEvent, RemoveButtonObjectEvent, OpenUIForm, CloseUIForm or SendMessage. Most of the names at least describe their action, like OpenForm, ShowUIForm, CloseCurrentForm and SendMsg. A handful are actively wrong. SetButtonState and GetItemEffect take a button name and unregister its handler. PopUpWindow closes the current form rather than popping one up. OnClickShowBtn reads like an event handler but opens a form. ActiveAchievement just calls SendMessage. The numbered getters GetUIType2, GetUIType3 and GetUIType4, plus MyData, GetCurrentShowType and GetCurrentLucencyType, all return the same _CurrentUIType. That invites readers to think each property they set lives on a different object.

The problem is naming, not behaviour. Each wrapper is a pure forward, so deleting it and pointing callers at the target cannot change what runs. I am only taking out the misleading ones and the meaningless numbered or click-suffixed registration aliases: RegisterButtonEvent2, E_Click, Btn_ClickEvent and _ClickEventListener. The descriptive aliases like GetUIType, RegisterButtonEvent and OpenForm stay for now. Removing everything at once would touch far more callers, and those names are at least honest. I could rename the bad aliases to better names instead. But that adds yet more synonyms for the same six operations, when the targets already have clear names.

For callers, I route each removed wrapper to what it forwarded to. Button wrappers become RegisterButtonObjectEvent or RemoveButtonObjectEvent. OnClickShowBtn becomes OpenUIForm, and ActiveAchievement becomes SendMessage. For the config getters, derived forms already use a UIFormConfig member elsewhere, for example UIFormConfig.Layer in the select form's layout setup. The obvious replacement is therefore UIFormConfig rather than another getter. I should probably confirm that UIFormConfig is the same object _CurrentUIType returns, so that setting ShowMode or LucencyType through it lands where it did before. Calls to PopUpWindow should become CloseUIForm.

Visibility needs care at a few call sites. Some callers are nested helper classes reaching the form through a Form reference, as in the select form's OnUserInfoBannerClick. That currently works with the protected ActiveAchievement, presumably because the helper is nested inside the derived form. SendMessage must be at least as accessible from there. Form.ShowUIForm and Form.OpenUIForm already appear at those same sites, which suggests this works, but it still needs a look. SendMessage is also a name Unity's MonoBehaviour defines with a different signature. The three-argument string, string, object overload should resolve to the base form's version, but that is worth checking at compile time too.

Other callers may exist beyond the ones I am editing. Because these are protected members on a shared base class, any form in the project could use them, and I need a project-wide search for each removed name before deleting. The compiler will catch any I miss. Reflection or string-based invocation by name would not be caught, and I should probably check for that as well. The removed names include generic words like Close-adjacent PopUpWindow and GetItemEffect, which may also match unrelated code, so the search needs some judgement.

For testing, the behaviour to pin down is that each affected form ends up in the same state. After the pop-up data statistics form's setup, its config should hold the same form type, show mode and lucency values. The story form's prev and next buttons should end with exactly one handler each, the previous ones removed first. The select form's clicks should still open the named forms and dispatch the same message type and content. A build of all forms succeeding is the main check that no caller was left behind.